The diagnostics log hard-codes three values inline: its folder name "GuitarTabBuilder", its file name "debug.log", and the 5 MB size at which it is deleted on startup. Other parts of the app are moving such values into shared named constants. The log should read these values from one named place so they cannot drift apart. Its behaviour must stay exactly the same.

Right now `Log.FilePath` joins LocalApplicationData with the literal "GuitarTabBuilder" and "debug.log". The startup check deletes the file when `new FileInfo(FilePath).Length > 5 * 1024 * 1024`. The preferences store and the repeat-pass logic are getting named constants at the same time, so these log literals are the odd ones out. The folder name in particular matches the app folder the preferences store uses, and it is easy for the two copies to diverge later. I'll move the folder name, the file name and the trim threshold into a diagnostics constants class and reference them from `Log`.

The threshold constant has to equal 5,242,880 bytes exactly. The comparison must stay strictly greater-than, so a file of exactly that size survives. The existing comment still holds: the size is checked only at startup, so the file can grow past the limit while the app runs.

I still need to check whether the diagnostics folder constant should simply reuse the app-folder constant from `WindowStateConstants`. A test should confirm that `FilePath` resolves to the same path as before. A second test should cover the threshold boundary: a file of exactly 5,242,880 bytes is kept and one byte more is deleted.